Each time a settings page built on the shared settings layout is shown, it subscribes to the shared loading-message stream and never lets go. Leaving the page keeps the old layout alive, and it keeps getting updates and queuing re-renders. The layout should stop listening once it is torn down, so stale instances don't pile up.

Right now `OnInitializedAsync` calls `LogObservable.Subscribe(OnLoadingContextChanged)` and throws away what it returns. `OnLoadingContextChanged` handles every loading message and calls `InvokeAsync(StateHasChanged)`. The observable is shared, so the subscription probably outlives the component. Each navigation away leaves a handler holding a reference to a dead `SettingsLayout`. That handler keeps trying to re-render it, and the number of handlers grows with every visit.

The fix is to keep the subscription in a field and dispose it when the component is disposed. Implementing `IDisposable` is enough because nothing async has to be awaited at teardown. The field can still be null if the component is disposed before initialization runs, so `Dispose` uses a null-conditional call. A test should mount the layout, dispose it, then publish a loading message. It should check that `LoadingText` no longer changes and that no re-render is requested. It should also check that disposing twice, or before initialization, does not throw.